When the user starts a new link while the current one has unsaved changes, a prompt asks whether to save it. Clicking Cancel currently goes ahead anyway, as if the user had agreed to continue. Cancel should abort the operation so that nothing is discarded against the user's wishes.

PromtUserForLinksToBeSaved asks "Do you want to save the current link?" through ErrorReporter.AskYesNoCancel. Yes saves, and No restores the panel from the link. The final else branch, which covers Cancel (a null answer), returns true. HandleNew only stops when the method returns false, so choosing Cancel still goes on to create a new link and drops the user's pending edits. That contradicts what Cancel means in a Yes/No/Cancel dialog.

The fix is to return false for the null answer, so callers treat Cancel the same way as a failed save. I'll update the comment inside the method and the one in HandleNew to match. Any other caller of this method probably now aborts on Cancel as well, which seems right, but each one still needs a look. A test should pin down three cases: Cancel returns false and leaves the state unchanged, Yes with a successful save returns true, and No returns true.